The agent session no longer lines up with the reworked plan-approval record, scenario categories and session-preparation call, so it does not build. Worse, the approval fields it reads were named backwards: "Current" held the engineer's value and "Changed" held the plan's. The session should again turn an engineer's approval or answers into correct instructions for the model: each changed parameter with the engineer's value and the plan's value, and each answered question with its answer. Side questions and the "generate a vision image" decision should also work with the new categories of new and edited parts and assemblies.

Today the approval path reads `a.Decision`, `x.Current` and `x.Changed` from the `PlanApproval` tuples. The record now declares those lists as named tuples, `List<(string Name, string Value, string Original)>` and `List<(string Question, string Answer)>`, so those member names do not resolve and the file does not compile. The old comment shows the naming was already wrong: it has to explain that Current is the engineer's value and Changed is the plan's, which is the reverse of what the names suggest. The record now gives the tuple elements real names, `(Name, Value, Original)` and `(Question, Answer)`, and this file has to use them.

The mapping needs care, because getting it wrong would silently flip what the model is told. `Value` is what the engineer settled on and `Original` is what the plan proposed. In the approved message each changed parameter reads "- {Name}: {Value} (plan said {Original})". In the revise-and-resubmit round it reads "Name: Value". A parameter counts as changed only when `Original` is non-null and differs from `Value`. I am keeping that filter exactly as it is, with only the names swapped, so untouched parameters (null original) and parameters reset to the plan's value are still left out of both messages. Answers work the same way. Entries with a blank `Answer` are skipped, the rest are written as "Question: Answer" in the revise text or "- Question -> Answer" in the approval text, and the unanswered count is still the total minus the non-blank ones.

`SideAskAsync` calls `PrepareAsync` with a named argument, `requireKey: false`. That parameter is being renamed to `main`, so the call becomes `main: false`. I am not changing what side asks do. It is still a secondary, non-main preparation, and the side model still falls back to the executor model. What `main: false` actually switches inside `PrepareAsync` still needs a look on that side, to confirm that side asks keep the behaviour they had under `requireKey: false`.

The vision-image predicate matches on `Scenario.Part or Scenario.Assembly`, and otherwise on `Scenario.Fix or Scenario.Advise` when a vision-type keyword appears. The scenario set is now new versus edit for parts and assemblies. I am mapping new work (`NewPart`, `NewAssembly`) to the unconditional branch and edits (`EditPart`, `EditAssembly`) to the keyword-gated branch. That keeps the intent: a concept image is offered up front when something is being created, and only on explicit request when something existing is being changed. Advise-style requests probably no longer have their own category, so whether pure advice should ever trigger a vision image is worth checking against how `TaskProfiles.Detect` now classifies such requests. The drawing exclusion through `AutoRouting.Triage` and the revision regex stay as they are.

The using directive switches from the Harness namespace to Engineering in the main session file, and this partial relies on whatever moved there. The record's constructor callers, probably in the UI layer that builds approvals, must now fill the tuples in the order Name, Value, Original and Question, Answer. That order is the real risk, because all three parameter fields are strings and a swapped caller would still compile.

Tests should pin down the parameter direction. Given Name "wall", Value "3", Original "2", the approved text must contain "- wall: 3 (plan said 2)". A parameter with null Original, or with Original equal to Value, must not appear at all. Blank answers must count toward the unanswered note. For the vision predicate, a NewPart request should qualify without any keyword, and an EditPart request should qualify only when it mentions something like "render" or "concept".